The time-bar position on the map is computed by interpolating between two GPS points, but the timestamps read from the track rows are untyped values. The date arithmetic on them relies on late binding. It can fail, either at build time or at run time, depending on compiler settings and runtime. We want the interpolation of x and y to work reliably on every supported build and platform, with the same results as before. For example, 3 s into a 10 s segment running from 100 to 110 should still give 103.

The interpolation for fsX and fsY reads RunPOI(RunIndex - 1)("GPSTime") and RunPOI(RunIndex)("GPSTime") and calls Subtract on them. That field lookup probably returns Object, so the calls only work through late binding. There are two kinds of calls. One is timeForTimeBar.Subtract(Object), which has to pick between the DateTime and TimeSpan overloads. The other is .Subtract called directly on an Object. Under stricter compiler settings, or on a runtime where late-bound resolution behaves differently, this either won't compile or is fragile. The related edits elsewhere that make paths portable suggest we are moving toward that kind of environment.

I convert each GPSTime value to a date explicitly with CDate at every use in both formulas. Then every Subtract is an early-bound DateTime call and the DateTime overload is chosen at compile time. I considered DirectCast to DateTime, which is stricter. But CDate also accepts values stored as strings, which is probably safer for whatever loads these rows. I could instead change the row type to carry a typed DateTime. That reaches much further, so I'm leaving it alone. The arithmetic itself stays the same.

On edge cases, two points with equal GPSTime still give a zero divisor. As the comment says, the result then cannot become the Integer CurrentX, and that exception goes to the main_083 handler. A DBNull GPSTime would now raise a cast error from CDate. That probably lands in the same handler, but I still need to check. A test should pin the documented midpoint case, 100 to 110 at 3 s of 10 s giving 103, for both fsX and fsY.